The generated mapper for the Menus data project has drifted from the types it maps. Create and last-save dates are cast to nullable DateTime. The entity properties they feed are probably DateTimeOffset, so the offset is lost or the code fails to compile. Helper calls point at a per-assembly converter instead of the shared ShiftMapper one. ProjectTo has no projection for ServiceIntervalDTO to ServiceInterval or ServiceIntervalGroupDTO to ServiceIntervalGroup. I want this output to compile cleanly, keep the audit dates as DateTimeOffset, and let those two DTO-to-entity maps work through ProjectTo as well as through Map.

Today the Menus data mapper writes CreateDate and LastSaveDate on ReplacementItem, ServiceInterval and ServiceIntervalGroup through a cast to nullable DateTime. This happens in the new-instance maps and in the update-in-place maps alike. Every parse, list, array and hash-set helper is reached through the fully qualified name ShiftMapper.Generated.VelsaRix_ADP_Menus_Data.ValueConverter. That is a converter scoped to this generated namespace rather than the shared ShiftMapper.ValueConverter. For the two service-interval DTO-to-entity pairs there is a ProjectTo<TDestination> entry point, but no expression behind it.

The date cast is simply the wrong type. The projections elsewhere assign CreateDate and LastSaveDate straight across, which suggests DTO and entity both use DateTimeOffset. A cast to nullable DateTime from that either fails to compile or drops the offset. So I cast to DateTimeOffset in every place the imperative maps write the dates. The ParseOrNull, ToListOrEmpty, ToArrayOrEmpty and ToHashSetOrEmpty calls move to the shared ShiftMapper.ValueConverter with the same arguments and the same path labels. That keeps parse-error messages unchanged. One thing still needs a look: whether the per-namespace converter is still referenced anywhere else, or can go.

For ProjectTo I add one cached expression per pair, composed through Customizations.Compose and stored with ??= in a backing field. This follows the pattern the other generated mappers in this change use for BrandMapping and StandaloneReplacementItemGroup. I could have built the projection from the existing MapToServiceInterval method by wrapping a delegate call. But a query provider cannot see into a method call, and Compose needs a real member-init tree to apply customizations to.

Expression trees force a few differences from the imperative maps. The null check on ServiceIntervalGroup must be written with == null, because an is pattern is not allowed inside an expression tree. The redundant casts on strings and booleans can be dropped, and the type argument to ParseOrNull is written as long. ValueInMeter keeps its ?? default fallback, and the ServiceIntervalGroupID conversion goes through the same ConversionWithMapping call. That way Map and ProjectTo produce the same id from the same input.

Edge cases and open questions:
- Because the expression is cached after the first read, later changes to Customizations are not picked up. That matches the other projections, and I accept it.
- ParseOrNull and ConversionWithMapping's Invoke are fine over an in-memory queryable. A database provider probably cannot translate them, so ProjectTo here is realistically for LINQ-to-objects sources. That is worth confirming.
- The casts to non-nullable DateTimeOffset will throw if the source dates are ever nullable and null. That needs a check against the DTO definitions.
- The backing fields named in the ??= assignments have to be declared on the partial class. ProjectTo's dispatch has to be wired to the new properties.
- Both probably live in the other generated files I still need to go through.

A test should map a ServiceIntervalDTO and a ServiceIntervalGroupDTO carrying a non-zero offset on both dates, and assert the offset survives in the new-instance and update paths. It should pin that a null CreatedByUserID stays null, and that unparseable text raises an error naming the quoted member path. It should run ProjectTo over an in-memory queryable and check the results field for field against Map, including a null ServiceIntervalGroup. Finally, it should check that reading the projection twice returns the same expression instance.